The geometry helpers in the wheel connector code keep assigning a result to a local variable that is used only for the very next return, for example the chosen intersection point and the distance between two points. Please tidy these so each method returns its value directly. Behaviour must not change. This is part of a wider cleanup of such patterns.

Two methods end the same way. After `LineCircleIntersection` fills `outPoint1` and `outPoint2`, one stores `ChoosePoint(outPoint1, outPoint2, rule)` in `answerPoint` and then returns it. The other stores `Utilities.Hypot(point1.X - point2.X, point1.Y - point2.Y)` in `distance` and then returns it. Neither local is read again or checked, so it only adds a line and a name. I'll return the expressions directly. Keeping the locals "for debugging" isn't a strong argument, because the debugger can still show the return value.

The early exits stay as they are: the `return null` before the intersection and the `return -1` guard before the distance. That is why the behaviour is identical. I'm leaving the stray blank line after the distance return alone, because this pass only touches the locals. Other files may share the same pattern, but this pass touches only these two methods. Existing tests of the intersection choice and of the distance, including the -1 case, should pass unchanged. No new test is needed.